When year-end processing fails partway, the page swallows the error. The progress bar hides, the update button is disabled as if the run had finished, and the user gets no message. Failures should be reported, and the button should stay usable for a retry.

Right now the year-end handler wraps its work in a catch (Exception) with an empty body. Any error skips the "OK, Finished.." message. Control then falls through to the lines after the try: mainPgbar is hidden and btnUpdateOpBalance is disabled. The user cannot tell a failed run from a finished one. They also cannot retry without a new search, even though nothing completed. Other forms are also replacing empty catches with a MessageBox, so this one should match.

In the catch I'll hide mainPgbar, show exc.Message with the "[Year End Processing!]" caption and an error icon, and then return. The return is the point: it skips the disable, so the button stays enabled after a failure. I'll reword the comment to say the button is disabled only after a run that finished. A test should force an exception and check two things: the error box appears and the button stays enabled. It should also check that a successful run still disables the button.